In BattleController, the check for required buildings ignores the configured list of building IDs. It tests building ID 1 for every entry instead of the ID actually listed. The result is that a prerequisite can pass or fail for the wrong reason. Each listed building should be checked.

In both places where BattleController looks at `notExists`, it splits the string on ';' and loops over the pieces. But every pass sets `buildID` to the literal 1 and never reads `array[i]`. So the `_BuildingList.Contains` check always asks the same question, whether building 1 is owned, however many IDs the config lists or which ones. `allBuildingHas` therefore depends only on building 1, which is plainly not what the loop means. The fix is to turn each piece into an integer with `Convert.ToInt32(array[i])` and check that ID. I make the same change in both copies of the loop so they stay consistent.

`Convert.ToInt32` throws on text that is not a number. If `notExists` can be empty or end with ';', `Split` will give an empty piece and the conversion will fail. The config format still needs a look, and probably the empty-string case needs a guard. A test should use a list such as "2;3" and check that it passes only when both are in `_BuildingList`.